Nearly every method, constructor and property accessor in the ElriNia geometry library and the Geometry.Markers code carries an attribute that forbids the JIT from inlining it. This includes one-line getters such as Arc.StartPoint, the anchor-box corner properties and the OriginOffset accessors. The attribute has no stated purpose and adds clutter to every member. It probably also costs performance on hot geometry paths like Bezier conversion and bounding-box calculation. Strip this blanket inlining suppression across the library so the runtime can optimise normally. Observable behaviour and results must stay exactly the same.

Right now Arc marks almost every member with MethodImpl(NoInlining): SplitInTwo, ToBezier90Degrees, the StartPoint getter, Reverse, GetEndPoint, GetMidPoint, GetRadius, ToBezier and GetBoundingBox. The same pattern shows up elsewhere. It is on ElriNiaConstants' empty constructor, the OriginOffset property accessors, CubeRoot and RoundWithConvertedDecimalValues, the segment t-value helpers, the Rotate90/180/270 helpers, the B-spline conversion routines (some written with the fully qualified attribute name), and the StAnchorPointBox constructor and getters. None of these carry a comment justifying it. Nothing in these files appears to depend on stack frames or method identity, so the attribute is only a JIT hint, and a harmful one for trivial field-returning getters.

The fix is mechanical. I delete every NoInlining attribute and drop the using System.Runtime.CompilerServices directive wherever it becomes unused. I could instead be selective and keep it on large methods like ToBezier, but the JIT already declines to inline large bodies on its own. Keeping a partial set would only leave unexplained noise. The fully qualified occurrences in the B-spline class need the same treatment, since a search for the short form would miss them. Before finishing, I should grep the whole project for any remaining MethodImpl uses. I also still need to check whether anything, such as reflection-based tooling or tests that inspect call stacks, relies on these methods keeping their own frames.

Because inlining never changes semantics, the existing geometry tests should pass unchanged, and that is what I want to confirm. The useful checks are that Arc.ToBezier and GetBoundingBox give identical output for a variety of sweep angles, including negative sweeps after Reverse. RoundWithConvertedDecimalValues should keep banker's rounding, with 2.5 giving 2. CubeRoot should still handle negative inputs. The rotation helpers should still map (1, 0) as documented.